The blob serializer hard-codes the number 130 as the boundary for small-block tags in several places: when writing, when reading the preamble, when reading an entry, and when checking an entry's kind. Those spots should refer to the tag enumeration directly. That makes the encoding readable and keeps these checks from silently drifting apart if the tag layout changes.

The writer encodes a small blob as a single tag byte, entryCount + 130, and falls back to another path once that would exceed 255. The preamble reader decodes localCount as preamble − 130. The entry reader and the kind check both treat any tag at or above 130 as a small block. The 130 is really the tag value for an empty blob in BlobTags. I will cast BlobTags.BlobEmpty to byte in all four places, so the offset and the threshold are visibly the same thing. This assumes the enum member's value is 130, which I should confirm before relying on it. It keeps the wire format identical.

The preamble reader's guard, ">= 131", stays a literal. It is one past the empty tag, so a count of zero never takes that branch there. Only the 130s are in scope. The same cleanup is going on elsewhere, with the 15000 ms retry timeouts and the 16-map loop. A round-trip test should pin this down. It should cover zero entries, a count near the 255 boundary, and one beyond it, and check the exact tag bytes written.